Each database test class carries its own copy of the same helpers: a per-run unique-value counter, a plain-SQL insert, and makers for states, institutions and organizations. The copies have already drifted apart; the donations tests, for instance, create states without the VA code that the meal-ticket tests supply. The donations tests should use one shared set of these helpers instead of a private copy, so that every suite builds its supporting rows the same way and a fix only has to be made once.

Right now `DonationsTests` defines its own `seq`/`Unique`, an `Insert` that opens one `SqlConnection` for both the INSERT and the `SELECT MAX(Id)`, `NewState` (without `VACode`), `NewInstitution`, `NewOrganization` (code 'D', "Legion " names), a static `appCon` and an `Ids` that uses `Convert.ToInt32`. The games, meal-ticket and volunteer tests each hold near-identical copies with small differences. I am moving all of these into one static `TestRows` class and pulling it in with `using static`, so the test bodies keep calling `Unique`, `NewInstitution`, `NewOrganization`, `appCon` and `Ids` unchanged. That lets me drop `System.Data.SqlClient` here. I prefer this to a shared base class because the test classes inherit nothing else, and a static import leaves their declarations alone.

The behaviour shifts a little. States now get `VACode '99'`. Organizations use code 'N' and "Organization " names. Station numbers use an "S" prefix. The counter is shared by every suite, so values stay unique across the whole run. The shared `Ids` casts with `(int)`, which would fail if a donations query ever returned a non-int ID column. I need to check those queries. `Insert` now runs its two statements on separate connections. The MAX(Id) read was never atomic anyway, and the `[Collection("Database")]` attribute probably keeps these classes from running in parallel. I also need to confirm that no leftover local name in this class collides with an imported one. The existing donation tests, passing as before, are the check on all of this.